The memo-settings test in the MiraiDiary test suite hard-codes the font name "DejaVu Sans". It picks that font in the settings dialog and then checks that new memos use it. On machines where that font is not installed, the pick fails and the assertions break. The test should work on any machine, whatever fonts are installed, and still prove that the chosen font carries through to new memos.

Today the test sets `combo_fontname` with `FindStringExact("DejaVu Sans")`. It then asserts that `Body.DefFont.Name` and the memo body's `combo_fontname` text equal that string. If the font list has no exact "DejaVu Sans" entry, `FindStringExact` returns -1 and the selection becomes empty. The later equality checks then fail for reasons unrelated to the feature. The test only passes on systems that happen to ship that font.

I'll ask the system for a font that is sure to exist: `System.Drawing.FontFamily.GenericSansSerif.Name`. I'll keep it in a local and use it for both the selection and the two assertions, so they can't drift apart. I could instead pick whatever entry sits at some index in the list. But that would tie the test to list order and to how the list is populated, and it would hide the font name behind an index. The generic sans-serif family still needs to be an exact entry in `combo_fontname`. That probably holds if the combo is filled from the installed families, but it's worth a check. The width, pattern, size and bold settings and their assertions stay as they are.